Across the web action controllers, every place that reads or writes template data casts the form's context to the NVelocity AbstractContext type before calling Get or Put. This is noisy, spread across many files, and ties each action to one concrete context class. Actions should read and write template values on the form's context directly, without these casts. The values placed in the template and the forwards returned must stay the same.

In this action, every use of form.Ctx goes through a cast to AbstractContext. That covers reading "CodeType" when ccode is empty and putting "type", "templateArray", "dataSource", "reviewid" and "option". Many other controllers repeat the same cast, some as AbstractContext and some as the fully qualified NVelocity.Context.AbstractContext. I am making this change together with the property type of Ctx, wherever the form defines it, so that Get and Put can be called on it directly. That has to be checked on the form class itself. Once it is, the cast is redundant in every caller, and dropping it everywhere keeps one calling pattern.

Another option is a helper method on the form that wraps Put. But the code already calls Get and Put directly once it has the context, so calling them on form.Ctx with no cast keeps each call as it was. Nothing else changes. The SQL, the quote escaping of ccode, the loop over dt_type, and the FindForward(s_action) return all stay the same. I also need to confirm that no caller relies on the cast to reach a member that only AbstractContext has. A test should check that the template still receives all five keys with the same values, and that "CodeType" is still read from the context when ccode is empty.